When the hero's costume asset bundles can't be downloaded, for example because they are missing from the bundle folder, the hero's costume load throws and the hero never gets set up. It should instead wear its costume from Resources, as it does without bundles, and stay playable.

In PlayerMoveCS the costume coroutine loads a WWW from HeroName, yields on it, and takes readImage.assetBundle. It then calls bundle.Load straight away. When the bundle is missing, assetBundle is null, so that call throws. The coroutine dies before the costume is instantiated, and the hero is left without one. The fix is to check for a null bundle right after the yield, fall back to setCostume(heroNum, costumeNum), and yield break. I take it that setCostume is the path used without bundles, though that still needs a look. I am not adding a retry, because a missing bundle will not come back on its own.

The test deletes the Hero bundle folder, loads JLA_1_1 and presses Vertical. It should pin down three things: isSetHeroCostume ends up true, the hero moves more than 0.5 units, and no exception has a stack trace through PlayerMoveCS. The menu's costume previews still fail on the same missing bundles, so the check is narrowed to PlayerMoveCS and does not require zero exceptions. Alongside this, ColorStartTime and DownWaitTime get shifted by chikTime like the other timers.